A caller awaiting WaitEnterProcessingStateAsync on a turntable command hangs forever if the command goes straight to Failed or Aborted without ever entering Processing. The wait should instead return and surface the failure, so callers do not stall on commands that never start.

In the status setter, a value of Processing sets only _enteringProcessingEvent. Any status for which IsFinished() is true sets only _finishEvent. WaitEnterProcessingStateAsync awaits _enteringProcessingEvent and calls ThrowIfFailed only afterwards. The existing comment admits the flaw: a command that jumps directly to a finished state never signals the enter-processing event, so the ThrowIfFailed check is never reached. The fix is to also set _enteringProcessingEvent in the finished branch. Since neither event is ever reset, setting it again after a normal Processing → finished path does nothing harmful.

I prefer this to making the wait method also wait on _finishEvent. That would need a WhenAny over two handles. Signalling in the setter keeps the invariant that being finished implies processing was at least passed through or skipped. I also update both comments to match.

Tests should pin down the following. Going straight to Failed or Aborted releases WaitEnterProcessingStateAsync and throws. A successful finish without Processing releases the wait without throwing, assuming ThrowIfFailed passes for that status. The normal Processing path is unchanged.